The store tests pick each store by a letter, A to E. The letter says nothing about which class it means, so a reader has to look up the mapping. It also stays correct only if its order lines up everywhere it is used: the test theory data, the PermutationId table, the composition branch and the comment in the store bodies. The stores should instead be named by the class they compose, so a test case or failure says directly which store it covers.

StoreCalls.Compose takes a store key and looks up its PermutationId in a dictionary keyed "A" to "E". The keys "A" and "B" send composition through System.ComponentModel.Composition with a CompositionContainer over the assembly catalog. The other keys, going by the summary, go through System.Composition. StoreTests feeds the same letters through its Stores theory data. EachFlavourComposesItsStoresUnderTheirPermutationIds ties each letter to a type: LocalProductStore, Stores.LocalFileStore, cf.LocalFileStore, StoreByCB and lr2072_fensadex. The letters carry no meaning, and a failing theory row only shows "C" or "E".

I will use the class names as keys, qualified where two classes share a name, so "Stores.LocalFileStore" and "cf.LocalFileStore" stay distinct. I could key on the Type itself, but the theory data is a TheoryData<string>. Strings keep test case names readable and keep the dictionary and branch simple. The PermutationId values stay as they are. Two stores share fensadex-4.1.2080.28 and two share fensadex-4.1.2072.29, so the PermutationId cannot serve as the key. The branch condition becomes the two public-store names. The summary should describe the split as public stores against internal ones rather than by letter.

Other places have to move in step. The theory data and the type assertions in StoreTests need the new keys. The comment in StoreBodies says the ids are ordered by store letter, so it should list the names instead. The type assertion test already pins the mapping from each key to its composed class, so it is the check that the renaming is complete. A missed letter in the theory data or the type assertions will show up as a KeyNotFoundException from the dictionary.